The type-check methods on the base element class are misnamed. HasChildren, IsDetached and IsHidden actually mean "is an array", "is a name" and "is a string". Because of this, every destination resolver reads as if it tests tree or visibility state. Rename the methods so their names say what they check, and keep the resolution behaviour the same.

In the base class, HasChildren, IsDetached and IsHidden all return false. ExplicitDestination overrides HasChildren, NameObject overrides IsDetached, and StringObject overrides IsHidden, each returning true. So each predicate is really a type tag. The resolvers in the Markup, Link, Text and Widget annotations use these checks to guard casts to ExplicitDestination, NameObject and StringObject. That makes a line like "if D is detached, cast to NameObject" confusing. The comment in the Markup resolver even explains a "detached D" as a name. I am renaming the methods to IsArray, IsName and IsString rather than swapping them for `is` type checks. That keeps the existing virtual-dispatch design and keeps the change small.

The base class, the three overrides and all four resolvers must change together, or the build breaks. The check order stays the same, as the Text resolver's comment requires. The return values also stay the same, so resolution is unchanged. Other callers of the old names probably exist elsewhere and still need a look. A test should pin down that each resolver returns ExplicitTarget for an array, NamedTarget for a name and StringTarget for a string.